The WPF viewer control misbehaves in several ways. Stepping a frame forward or backward leaves the bound play mode showing Play instead of Stop. Commands stay disabled after the native window is created until something else refreshes them. Setting a connection before any channel is chosen still tries to open a channel, and a channel given only by ID is not reopened. Any key press breaks into the debugger, even with none attached. Disposed viewers are never released. The control should report the correct mode, enable its commands promptly, connect only when there is a channel, and be freed after disposal.

In the constructor the control watches its own ContextMenu through DependencyPropertyDescriptor.AddValueChanged, using an inline lambda that is never kept. The descriptor holds that handler and the handler holds the viewer, so a disposed viewer stays reachable for the life of the process. To undo this I need the same delegate instance. I will store it in a private field when it is subscribed and call RemoveValueChanged with it in an override of Dispose(bool), then call the base. I chose Dispose over an Unloaded handler because a control can be unloaded and loaded again without being torn down. The override should still be checked against how HwndHost calls Dispose, so the removal is reached on both the explicit and the finalizer path. Removing a handler that was never added is harmless.

For the navigation commands, every command currently sets PlayMode to pmPlayForward after sending its own mode to the native player. That is right for next and previous event, where playback continues. A single step leaves the player halted, so StepForwardCommand and StepBackwardCommand should report pmStop. The comment in NextEventCommand claims step navigation also reports Play. I will rewrite it to say event navigation reports Play and a step reports Stop.

CreateViewer calls EnableCommands before returning, and its comment already admits that StdCommandCanExecute still sees a null _Viewer at that point. So commands are evaluated as unavailable and stay that way until some later trigger. The simplest fix is to call EnableCommands again in BuildWindowCore, right after _Viewer is assigned and before the parked connect task starts. Moving the assignment into CreateViewer would also work, but it changes a function that returns its result and could be overridden. I will extend the CreateViewer comment to mention the second call.

The Connection change callback always calls OpenMediaChannel with MediaChannel, which may be null when only the connection is set so far. It also ignores a channel given by MediaChannelID alone. I will open only when MediaChannel is set or MediaChannelID is non-zero, passing MediaChannel's ChannelID or else MediaChannelID. That relies on an OpenMediaChannel overload that takes a channel ID and a play mode. I still need to confirm it exists and behaves like the object form, and that zero really means no ID. EnableCommands stays after the open either way.

OnKeyDown calls Debugger.Break on every key. Without a debugger attached that can halt or crash the application, so I will guard it with Debugger.IsAttached. Removing the call entirely is also tempting, but keeping the guarded form preserves whatever diagnostic use it has.

Tests should cover several cases. After StepForward and StepBackward, PlayMode is pmStop. After NextEvent, PlayMode is still pmPlayForward. Commands report CanExecute true as soon as the window is built. Setting Connection with neither a channel nor an ID does not attempt to open one. Setting it with only an ID opens that ID. A disposed viewer can be collected, which a weak reference check after forced collection should confirm.